The custom-data key constants on Presentation are named inconsistently. The illusion key is called just `Illusion`, and the scroll-name key carries a "Scroll" prefix that no longer fits. Meanwhile `LegacyNameKey` already ends in "Key". Readers of NameCache and other callers can't tell at a glance that these are m_customData keys. The key names should follow one pattern, with the stored key strings unchanged.

Right now NameCache reads three custom-data entries from an item. It checks all three in its no-data test, in Hit, and when storing a slot. Those entries are Presentation.Illusion, Presentation.ScrollNameKey and Presentation.LegacyNameKey. Only the names are a problem. `Illusion` reads like a value or a flag rather than a dictionary key, and `ScrollNameKey` suggests something scroll-specific even though it simply aliases ItemNames.Key. I'm renaming them to IllusionKey and NameKey so all three end in "Key" and match LegacyNameKey. The string values stay exactly the same: "lansaza.JallaFen.illusion.v1" and ItemNames.Key. That matters because existing saved items store data under those strings, and changing them would orphan renames and illusions.

The alternative is to keep the old names as obsolete aliases. That isn't worth it, because these are internal constants and every reference can be updated in the same pass. Besides NameCache, any other file that still references Presentation.Illusion or Presentation.ScrollNameKey will fail to compile, so I need to search the project for them. Behaviour should not change at all. A useful test is that an item tagged under the existing key strings is still recognised and cached the same way.